The encounter-gauge test accepts either outcome of the roll: it checks `met ? 0 : 28`, so it passes whether or not an encounter happens. It also resets the gauge between cases, so it never shows that a missed roll carries the gauge forward. The test should pin one exact, repeatable result, including that accumulation.

Right now each of the first two cases sets `_encount_gauge` to 0, calls `IsEncount`, and accepts either 0 or the expected gain depending on `met`. That is 28 for hide 50 and the floor of 10 for hide 100. Because either branch passes, a roll-comparison bug would go unnoticed. The reset before the second call also means nothing checks that the gauge adds up across turns.

I'll seed `UnityEngine.Random` with `InitState(0)` so the draws are fixed: 73, then 82 over 1..100. That makes both calls misses (73 > 28, 82 > 38), so I can assert `False` directly. I'll drop the reset so the second call has to reach 38. Seeding is simpler than adding a roll hook to the production code. The weak point is that the expectations depend on each `IsEncount` taking exactly one draw and nothing else drawing in between. I'll note the seed and the draws in a comment. The existing case that sets the gauge to 90 and expects `True` can stay after these.